On the login screens, when the server cannot be reached or sends back something unexpected, nothing useful happens. Picking a user, opening emergency sign-in, or submitting emergency sign-in can fail silently or bring the app down. An emergency sign-in can also be left stuck on the logging-in state. I want each of these failures to show its message on the screen the user came from, keeping what they already entered, so they can retry. Separately, connection error messages should show the URL or exception text exactly as it is, even when it contains braces.

Three handlers are registered through `sender.withTag<...>(async st => ...)`, the first two with `MainWindowState.LoggedOut`: the one that picks a user, the one that opens emergency sign-in, and the one that submits it. Each awaits network calls (`signinableUsers`, and in the submit path `validateEmergencyAccess`) with no error handling. If `withTag` takes a plain action, and the shape of these lambdas suggests it probably does, each one is an async void method. An exception after the first await then has no caller to catch it. It probably goes to the dispatcher as an unhandled exception and can end the process. Even if it doesn't, the UI state never changes to reflect the failure.

The submit handler is the worst case. It sets `MainWindowState.LoggingIn` before it awaits `validateEmergencyAccess`. A failure there leaves the window showing a login in progress that never finishes. The same handler also indexes `results[0]` and `results[1]` on the assumption, stated in its own comment, that the server always returns exactly two results. A shorter reply throws `IndexOutOfRangeException` from inside the async lambda. A missing password box from `findChild` would likewise throw a null reference.

I'll wrap each handler body in try/catch instead of adding a general wrapper around `withTag`. The right recovery state differs per handler, and a shared wrapper wouldn't know it. The two LoggedOut handlers fall back to `LoggedOut`, keeping `calvorix` and `st.user` and putting `exc.Message` in `error`. The submit handler falls back to `EmergencySignIn` with the target user, both alternates, `permittedUsers` and the message. That matches what `validationFailed` already builds, so a network error looks the same as a validation error and the user can retry. That also takes the screen out of `LoggingIn`. The early `return`s inside the try stay as they are.

There are limits I should be honest about. In the choose-user handler, the try only covers the awaited fetch and the call to `chooseUser`. If `chooseUser` runs its callback later, for example after a dialog closes, anything thrown in that callback isn't caught here. It only calls `setState` and focuses the password box, so that risk is small. The catch catches all exceptions, not only network ones. That is deliberate, because none of these handlers has anywhere better to send a failure. The error state in the choose-user path keeps the previous `st.user`, not the pick the user was making, since that pick never arrived.

Separately, the two connect error messages pass an interpolated string into `string.Format`. Interpolation runs first, so any `{` or `}` in the URL or in `e.Message` becomes a format item. That either throws `FormatException` inside the code meant to report an error or garbles the text. Plain interpolation is all that was meant, so I'll drop the `string.Format` call. The other connect paths in the file probably need a look for the same pattern.

Tests should make `signinableUsers` throw in each of the three handlers. The user-picking and emergency-opening handlers should land in `LoggedOut` with the message, and the submit handler in `EmergencySignIn` with both alternates and `permittedUsers` intact. A fake `validateEmergencyAccess` that throws, or that returns a single result, should leave the window in `EmergencySignIn` with an error, not in `LoggingIn`. A connection failure on a URL or exception message containing braces should produce the literal text without throwing.